When the mortgage rates can't be loaded, for example because there is no connection, the request times out, or the reply is malformed, the mortgage calculator pages don't tell the user why. They should show the service's error message, such as "服务器连接失败，请稍后重试。", when one is available, and keep the generic failure text otherwise.

Right now this page checks only that the RootMortgage from _servic.GetMortgage() is non-null. The service always returns a new object. It sets ErrorMessage on a 500 reply, and once the service change lands it also sets it when an exception is caught. A failed load can therefore pass the null check, and the page goes on to read mortageList. The generic "获取数据失败" alert only fires when the object is null. I'll treat a non-null ErrorMessage as a failure too, and show rootMortgage?.ErrorMessage ?? "获取数据失败". That way a null result still gets the old text.

Other non-200 statuses still return an empty object with no message. They keep going down the existing path, where mortageList is checked for null. The sibling pages that call GetMortgage need the same condition. Where a page has its own alert text, it should fall back to that text. The test should point ApiUrl at an address where nothing answers. It should then assert that the connection-failure alert shows up when opening 房贷计算 and again when switching to 组合贷款.